The context menu crashes when it opens if it contains anything other than a menu item, for example a separator. Menus with separators should open normally and still refresh their commands' enabled state. The base control's own open handling should also run.

Right now OnOpened walks this.Items with a foreach typed as MenuItem. That is an implicit cast, so a Separator or any other non-MenuItem entry throws an InvalidCastException the moment the menu opens. The doc comment even admits this limitation. The override also never calls base.OnOpened. Probably that means the Opened event and any base behaviour tied to it are suppressed for this control.

I'll iterate over plain objects and pattern-match each entry as a MenuItem whose Command is a DelegateCommand before calling RaiseCanExecuteChanged. I prefer this to filtering with OfType<MenuItem>() because the single condition reads cleanly and needs no LINQ. I'll add the base.OnOpened(e) call after the refresh loop and update the summary so it says non-MenuItem entries are skipped. A test should open a menu that mixes separators and MenuItems, and check three things: no exception, each DelegateCommand raises CanExecuteChanged, and Opened subscribers are notified.